For users whose CUSIP alert limit comes from a grouped domain, the limit check ignores the alerts they have registered outside the group, so they can sign up for more CUSIPs than their limit allows. The check should count the whole group plus every distinct registered CUSIP outside it, and refuse a new alert once that total reaches the limit.

In the grouped-domain branch, the code takes the outside count as GroupedCusips.Count minus cusipCountFromAlertReg, then adds cusipCountFromAlertReg back. The two steps cancel, so the value compared against cusipLimit is always just the group size. Registered CUSIPs outside the group never raise the total. That explains why someone with a small group and a few outside alerts is never stopped, even though the existing comment's example already admits the arithmetic comes back to the group size. Adjusting the subtraction would not help. The count that matters is how many of the user's registered alerts fall outside the group. I would compute that from alerts by taking the distinct Cusip9 values that are not in GroupedCusips, and then add the group size to it.

Using Distinct keeps a CUSIP that is registered twice from counting twice. Excluding group members keeps registered alerts that are inside the group from being counted once as a group member and again as an outside alert. The guard stays the same: a CUSIP already in the group is not refused on the limit, and the comparison stays at >=. I should also check whether cusipCountFromAlertReg is still needed elsewhere in the method. The comment needs rewriting to match the new count. A test should cover a grouped-domain user with limit 5 and existing alerts "a,b" who is refused with the Exceeded message. That case probably fails today because only the group size is counted.